The semaphore that signals the start of each down is called `test` across the game: in the running back's window, in Main, and in the test helpers. That name says nothing about its role, which is the snap of the ball. Readers have to trace the code to learn that it wakes Main's logic thread. It should carry a name that describes the snap. Behaviour must not change.

The running back's form keeps a public Semaphore field named `test`. It gets it from Main through `Player_getSem`. On the first Up, Down or forward key of a down, `Player_KeyDown` releases it once, guarded by `cc`, because the semaphore holds at most one count. Main creates it with count 1 and maximum 1 and takes that count in `Form1_Load`. `Form1_StartLogic` then waits on it before the first down and again after each `newDown`. So the object is purely the snap signal. The name `test` is misleading, and it sounds like test scaffolding, especially now that the test project also declares a `test` field. I'll rename it to `snap` and not add a wrapper method, because the field is already public and the tests reach it directly.

The rename touches Player's field, the assignment in `Player_getSem`, and the key handler and its comment. It also touches Main's static declaration, creation, waits and the `Player_getSem` call, along with their comments. In the tests it touches the `Game` helper's field and the assertions that poll it with `WaitOne(0)`. The existing key test should pass unchanged apart from the name. A forward-less first key must not release, the forward key must release exactly once, and later keys in the same down must not.